The software-data import builds its OS income and gift UPDATE statements by pasting spreadsheet cell values straight into the SQL text. A value with a quote, a blank, or stray text breaks the statement or gets misread. Values should reach SQL Server as proper command parameters.

Today the tblOS update concatenates whatever GetColValuedr returns for Receipts, DeductSec57 and, from 2019 on, DividendGross and FamilyPension directly into the SET clause. Only @ClientId is passed as a parameter. The gift block does the same for each OSGiftN column. Any cell text that is not a clean number therefore becomes part of the SQL itself. ExecNonQry already takes a params SqlParameter array, so the fix is to collect parameters alongside the string.

Names are built dynamically and the set of columns depends on Year, so I want a small static helper. It appends a SqlParameter with the next name, @p0, @p1 and so on, and returns that name for splicing into the SQL. The numbering comes from the list's own Count. Because @ClientId or @CodeNo is seeded first, numbering starts at @p1, which is fine as long as names never clash.

The value goes in probably as a string, so SQL Server converts it to the column type. Empty or non-numeric text will now fail at conversion rather than corrupt the query.

Tests should cover three things: a pre-2019 and a 2019+ row, to check that the parameter count matches the placeholders; a cell containing a quote; and the gift loop skipping empty items.